The shared UI kit that the app's screens build on has been renamed. Its namespace is now DORDARIO_UI_Kit, and the old Casio-prefixed controls, the theme interface and the view-constants class now have Dordario names. The QX-MJ3 world-time home card still refers to the old kit namespace and the old type names, so it no longer compiles against the updated library. Please bring this card in line with the renamed kit. Its behaviour, layout, automation IDs and image sources must stay exactly as they are. The other world-time cards and the guide screens need the same treatment.

The QX-MJ3 world-time card still imports CASIO_UI_Kit. It declares its swap button, send and cancel buttons, message label, info-line images, map background and world-time button with the kit's Casio-prefixed types: CasioImageButton, CasioButton, CasioLabel and CasioImage. In InitContent it reads the app theme into an ICasioTheme. In its layout code it uses CasioViewConstants.STATUS_BAR_HEIGHT to place the cancel button and the guide text. The kit now exposes these as DORDARIO_UI_Kit, the Dordario-prefixed controls, IDordarioTheme and DordarioViewConstants. Every one of those references in this file will fail to resolve.

The cause is purely a naming change in the dependency, so I want a mechanical rename here and nothing more. One alternative would be to keep the old names alive through using-aliases or thin subclasses named after the old types. That would shrink the edit, but it would leave the codebase speaking two vocabularies for the same controls, and it would only postpone the cleanup. The sibling cards for QX-MJ5 and QX-MJ6, and the guide screen that uses the zure images and touch buttons, are getting the same direct rename. Keeping this file consistent with them matters more than a small edit.

I have to be careful to touch only type and namespace identifiers. Plain Xamarin.Forms types stay as they are, including BoxView and Image, as do LoadingOverlay and the theme's own members. AutomationId strings such as ATButton_Send, ATButton_Cancel, ATButton_Swap, ATLabel_Guide and ATImage_Disclosure must stay byte-for-byte identical, because UI automation probably keys on them. The same goes for asset names like cmn_map_bg, qx_mj3_infoline, qx_mj3_infoline_side and cmn_button_exchange_time. The colour 008AD7 and the numeric layout constants must not move. The cancel-height formula keeps its shape: 39 minus half of (CANCEL_BUTTON_HEIGHT minus CANCEL_BUTTON_TEXT_SIZE), minus CANCEL_BUTTON_TEXT_SIZE, plus the status-bar height. The guide height remains 80 plus the status-bar height, lowered by 30 on 4:3 screens.

One edge case is whether DordarioViewConstants.STATUS_BAR_HEIGHT has the same value as the old constant did. If the kit's rename also changed the value, the cancel button and guide label would shift on screen. I should check that in the kit rather than assume it. The same applies to IDordarioTheme: App.Model.AppTheme() must now return that interface, or InitContent will not compile. That lives in the model code and still needs a look.

Beyond this card, every file that imports the old namespace has to change in the same pass, or the build breaks elsewhere. That includes the other QX card variants, the guide view with its Touch1 and Touch2 image buttons, and whatever else the project has. A search for CASIO_UI_Kit, for the Casio prefix on types, and for ICasioTheme should find them. Any XAML that references the kit through an xmlns would also need updating, and it is worth searching for.

For verification, the first bar is a clean build with no remaining references to the old names. Beyond that, an existing UI test or snapshot of this card should pin down the things that must not change. The controls should still be found by their automation IDs, and the cancel button and guide label should sit at the same offsets below the status bar, including the 4:3 case. Tapping send, cancel, swap and the world-time disclosure should still fire their handlers.